HPM6 builds the PLC section of its saved XML configuration by itself: timers, counters, functions, the logic rows and the page tab names. That format belongs with the PLC page code, and keeping a separate copy here risks drifting from the loader or from other devices. Saving should follow one shared definition, and existing files must stay byte-for-byte compatible.

Right now SavePLCTo uses a local lambda to write Timer, Counter and Fun under root, each holding V children with a Value attribute. It then adds a PLC element containing Amount, which is 0 when Mod_PLC_Page.GetSavePLCLogicData returns Nothing and PLC_Count otherwise, followed by Data (an empty array when rows is Nothing) and TabName. Every piece of data it reads already lives in the PLC page module, so this method only knows the layout. I'll move the whole body into Mod_PLC_Page as SavePLCConfig(xd, root), keep SavePLCTo as a thin wrapper, and write the format in one place. I'd rather do that than turn the lambda into a helper inside this class, which would still keep the format split away from its data. LoadPLCFrom stays as it is for now, though it probably belongs beside the new routine as well.

The moved code has to keep the element names, the order, the CStr formatting and the Nothing-rows behaviour (Amount 0, empty Data) exactly, or LoadPLCFrom and existing files break. A test should save, reload and compare, including the case with no logic rows. Separately, the PPU tests now set Common.ComStyle = 3 next to TCPClient, probably because the communication path depends on it.